The tutorial room currently opens with no intro card. The player should first see a card with the tutorial_intro art over the room. It stays up until Confirm, then fades out and goes away, and the sign's fades must not touch it. The world test should check that the card appears and then disappears.

When the tutorial room is entered from the map, the test presses Confirm twice and waits one second. It then loops RoomTests.Play until the sign's "I look before I leap" text has been seen. Nothing checks for an opening card, because the room has none. I'm adding a prefab, "Prefabs/TutorialIntro", to the decoration builders. It shows the tutorial_intro sprite with an Animator holding a "shown" state and a "fadeout" state, and the fadeout ends in a SelfDestruct event. It also carries a TutorialIntro script that starts the fadeout on Confirm. I'm leaving the card untagged so the sign's tag-based fades skip it. Otherwise the sign would hide it before the player confirms.

In the test, right after the wait I'll assert that the screen lists "TutorialIntro (0, 0) sprite=tutorial_intro". After the loop that plays toward the sign, I'll assert that TutorialIntro no longer appears at all. This pins the card's position and sprite, and it shows the Confirm presses during play really do dismiss it. Where the room spawns the prefab still needs a look.